The label text in BelteLor_LessJewelDlg is built from throwaway locals named m1, k, r and t1. The names say nothing about what they hold, which makes the code hard to follow. I want the same label text with names that say plainly what each value is.

Right now the code gets the matched PurchaseData from ExpendMgr.instance.GetMatchedIap. It stores p.price.val in m1 and looks up the ConfigIAP.Item k through IAPMgr.instance.getItem(m1). It reads k.price into r and p.item.num into t1, then formats "LessJewel_Buy" with r and t1. The comment above already says the label shows the offer's money price and its gem count, so the names only need to match that.

I'll fold the item lookup into one expression that reads the float price into money, and name the count jewelNum. The format arguments stay in the same order and the types stay float and int, so the text comes out the same. I'm not inlining everything into the string.Format call, because naming the two values is the point. One thing doesn't change: the code already dereferences p and the item from getItem without a null check, and chaining the calls leaves that as it is. A test only needs to show that the label string is identical for the same matched offer.